Booting the player a second time in the same process goes wrong: the SDK's local save is still the copy read from the previous data folder, and GlobalData will not come back after the earlier quit. There is also no camera folder under the data root for saved pictures. Each boot should start clean, like a fresh app, with the phone's camera folder in place.

Boot sets the screen and data root, creates the data root folder, and then runs a reset. That reset clears static singletons through reflection: ResourceManager's instance, ProductsController's callback, ModelTouch's event, the MToggle list and EventManager's dictionary. It leaves two statics alone. ObnenixLocalSave keeps the save it read from the data folder once in s_instance, so a later boot with another DataRoot still sees the old folder's save. GlobalData's isApplicationQuit is set by OnApplicationQuit and stops GlobalData from being made again, so after one quit GetOne probably gives nothing. I reset both with the existing Clear helper, by field name, the same way the other statics are cleared, and keep the app code unchanged. The SDK tests' Fresh setup resets the same two fields by hand, which fits this.

MCamera saves pictures under a DCIM folder in the data root. On a fresh root that folder is not there, so I create it right after the data root. A test should boot twice with different data folders and confirm that GlobalData.GetOne is not null and the local save is read from the new folder. It should also check that DCIM exists after boot.